The save dialog path calls PreparePopulateResultCommand with named arguments suppressEvents and saveModelToUploadCopy, which no longer match that helper's parameters. The call has to compile against the helper's current signature while keeping the same behaviour: no event raised, and the save model passed through.

Right now the callback for ShowDialog calls PreparePopulateResultCommand with suppressEvents: true and saveModelToUploadCopy: saveModel. The helper's parameters are now probably raiseEvent and saveModel, so those argument names no longer bind. The same naming drift shows up around the codebase: handle becomes parentWindowHandle, multiSelect becomes allowMultiSelection, openResults becomes openResultsCollection. I'll rename the arguments here to match.

The one part that needs care is that the flag's meaning flips. suppressEvents: true means raiseEvent: false. Carrying the true across unchanged would quietly start firing events this path is meant to keep quiet. That also fits the outer ShowDialog call, which already passes raiseEvent: false. The save model is just renamed and handed through as before. I'll check PreparePopulateResultCommand's signature and any other callers still using the old names. A test should confirm that this save-dialog route raises no result event and still forwards the save model.